Some local variable names in the device-response parsing code are misspelled or unclear. One example is the list that holds the per-section enable flags, and the loop temporary that feeds it. The same kind of typo shows up elsewhere, such as the combobox list in the base class. These names make the code harder to read and search, so they should be fixed without changing any behaviour.

The parser reads 30 enable bits starting at ret_data[14]. For each index it takes byte i/8 and bit i%8, pushes the result into a list named eneblebles, and counts the set bits into nSOS. Later, each eq_param entry takes its enable flag from that list by index. The name eneblebles is a typo, and it gives no hint that these are per-SOS enable flags. The loop temporary ene is just as opaque. I'm renaming the list to sos_enables and the temporary to bEnable. The b prefix matches the bFIRrefOut and bLinked style already used in this method.

This is purely a rename, so the bit extraction, the count and the indexing all stay as they are. Both places that use the list need the new name, and the compiler will catch any I miss. I'm also fixing cobolist to combolist in the base class's combobox method. No new test is needed. Existing parsing tests, if there are any, should give identical enable flags and nSOS before and after the rename.